The V1 and V2 engines each have their own SimulationContext, and the other MPC models and routing results are duplicated the same way. The V1 MPC optimiser should use the single shared SimulationContext that both engine majors use, so fixes to environment and mediator caching apply to both.

Right now the V1 MPC optimiser, in namespace BelviLix.AutoDesign.Engine.V1.MPC, declares its simulationContext field and builds it in the constructor as Models.MPC.SimulationContext. That relative name resolves against the enclosing V1 namespace, so it points at V1's own model. SimulationContext is moving out of V2.Models.MPC into the Common models MPC namespace for both engine majors, alongside RoutingResultMPCMeta, while RoutingResult moves into the Common models namespace. With that move, the V1-relative qualifier would bind to the wrong class, or to one that no longer exists.

I'll use the plain SimulationContext name for both the field and the new SimulationContext(amf, nTrajectories) call, and make sure this file imports the Common models MPC namespace. The constructor arguments stay the same. If a V1 SimulationContext is still reachable through an imported namespace, the unqualified name becomes ambiguous, so the V1 copy and any import of it need a look. A build of both engines confirms the binding. A test should check that Init clones the environment for every trajectory, and that a second Init copies into the existing contexts.